In the loading indicator's drawing loop, the local that holds each dot's SolidBrush is named `bush`, which looks like a typo and slows down anyone reading the paint code. It should be named `brush` so the code reads clearly. Drawing must stay exactly the same.

The dot-drawing loop runs once per index up to CirclesCount. Each pass builds a SolidBrush from ellipse_color inside a using block and works out the dot's position with PolarToCartesian. It then calls g.FillEllipse with a rectangle offset to the control centre, and afterwards lightens the colour by 0.25. The brush variable is called `bush`. That is only a naming slip, but it is a confusing one in code that is otherwise commented with care.

The fix is to rename the variable to `brush` in the declaration and in the FillEllipse call. Those are the only two places it is used in this block. The variable is local to the using statement, so nothing outside the block depends on the name, and disposal works as before. The colour sequence, the positions and the sizes do not change. No new test is needed beyond a build, and an existing rendering check, if there is one, should produce the same output.